The maze generator script is hard to read because of noise that does nothing. Every call into the scene manager casts a field to `UnityEngine.Component` before calling `GetComponent`. The script's own transform is reached through a cast of `this`. A collection is cast to `ICollection` just to read `Count`. One line assigns a `vertices_info` element to itself. I want these redundant casts and the no-op statement gone, so the generation logic is easier to follow and maintain. Maze layout, floor placement and scaling, chest and object placement must behave exactly as they do now.

The setup method reads `unidade` and `tamanhoPiso` from the `SceneManagerScript` on `sceneManager`. It derives `tamArvore` from them, then centres and scales this object's transform from `tamanhoPiso`. `PosicionaBau`, `SetArvoreSceneManager` and `InstanciaObjetos` each fetch the same `SceneManagerScript` and delegate to it. In every one of these places the receiver is first wrapped in `(UnityEngine.Component)`. The field is probably already declared as a Component-derived type, since `this` is a MonoBehaviour, so the casts are upcasts with no effect beyond clutter. I still need to confirm the declared type of `sceneManager`. If it were plain `object`, dropping the cast would stop it compiling rather than change behaviour.

While a child is being attached there is also `vertices_info[vertice] = vertices_info[vertice]` just before `adicionaFilho`. It reads an element and writes the same reference back to the same index. The read has already succeeded, so the slot exists and the write cannot grow or alter the array. Removing it should leave the next call seeing identical state. In the loop that fills `vertices_info`, the bound check reaches `Count` through `(System.Collections.ICollection)`. If `UnityScript.Lang.Array` exposes `Count` publicly, the direct access returns the same number. I need to check that it is not only an explicit interface member. The comparison `indice < Count` stays exactly as it is.

The same tidy-up is happening across the project. Audio source arrays lose their double casts through `System.Array`, and `(float)unidade / 2f` becomes `unidade / 2f`. I keep this file consistent with that style: remove only casts that change nothing and statements that do nothing.

The file suggests a bigger rewrite. The `Boo.Lang.Runtime.RuntimeServices.InvokeBinaryOperator` and `UnboxSingle` calls could be replaced with plain arithmetic. I leave them alone on purpose. `tamanhoPiso`, `unidade` and `tamArvore` are probably loosely typed statics, and the dynamic `op_Division` picks its numeric semantics from the runtime types of its operands. Rewriting `tamanhoPiso / unidade` by hand risks turning a float result into integer division, or the reverse, and that would change the grid size. The setup comment's example, where 40 and 4 give a 10 by 10 grid, is the kind of result that must not shift. Typing those fields properly is a separate change with its own risks. This one stays purely cosmetic, and the ordering comments about tree construction before chest and object placement stay untouched.

Beyond confirming the types of `sceneManager` and `vertices_info`, nothing else has to change. The public methods keep their names and signatures. Any scene or script that calls them keeps working.

To verify, the project must compile cleanly in Unity. A generated maze should match the current behaviour: with the same random state, `vertices_info` should hold the same entries and the same walls should be broken by `quebraParedes`. The transform should end up at half of `tamanhoPiso` on x and z, with scale `tamanhoPiso`, 1, `tamanhoPiso`. The chest and objects should still be placed by the scene manager. A scene reload should still reset `alturaFinal` to 0. A check that `vertices_info` stays exactly as large as before would catch any change in the bound around the `Count` comparison.